When a DFU device connects, the operation selector defaults to Get, which is rarely what users run first. The default should be Erase. The reconnect path should also build its device view model the same way as the other call sites, using the current constructor.

Right now, when the connected DFU device is set up, the code resets Alternate, AlternateName and TotalAlternates, then sets Operation to DfuDevice.StDfuOperation.Get before it hooks the UpdateFirmwareProgress and UpdateFirmwareCompleted handlers. Users then have to switch the operation by hand before the step they usually run first. I am changing only that default to Erase. The surrounding resets and the event hookups stay as they are. A test should connect a device and check that Operation reads Erase. It should also check that the user can still pick any other operation after that.

In the reconnect handler, ReconnectedDevice is cleared and a new DeviceViewModel is built from reconnectedDevice with a single argument. The DeviceViewModel constructor takes a second parameter, so I pass null there. I still need to check what that parameter means inside DeviceViewModel, and confirm that null is handled without a null dereference. A reconnect test should confirm that the new view model is added to _devices and set as AddedDevice.